Two UI test classes each carry their own private copy of the same keyboard-wedge barcode scan helper. The helper sends each digit and then Enter as key events on the activity. Any test that wants to scan has to copy it again, and the copies can drift apart. Scanning should be one shared capability of the test harness, so every test simulates a scan the same way.

Today each of the two test classes has a private static Scan(ProgramHarness app, string code). It runs on the main thread through app.OnMain and walks code + "\n". For each character it dispatches a KeyEvent with KeyEventActions.Up to app.Activity: Keycode.Enter for the newline, and Keycode.Num0 + (c - '0') for everything else. The two bodies are identical; only one carries a doc comment describing it as a keyboard-wedge scan. The duplication is the only problem. Behaviour is correct, but the next scanning test would need a third copy.

I'll move this onto the harness as an instance method, so call sites read app.Scan(Water) or app.Scan("123"), and delete both private copies. The harness already owns OnMain and Activity, so the helper fits there better than in a static utility class that takes the harness as a parameter. The new method probably needs to keep the same semantics: Up-only events, digits only (a non-digit would map to a bogus keycode, as it does now), and a trailing Enter. That way the existing scenarios behave the same. These are the water scans in the delivery and return flows and in both info-article tests, and the "Articolul 123 nu a fost găsit" message in the info-article test, so they remain the regression check. No new test is needed.